The code that builds the locally faked start-fishing and finish-fishing replies is harder to read than it should be. The list of candidate lures is named as if it held fishes, a lure id is computed and never used, and the reply and the success value are put in temporaries only to be returned or compared once. The wanted outcome is clearer, honestly named code whose replies behave exactly as before. This is part of a wider tidy-up across the managers.

Today GetStartFishingReply takes the current fishery's lures from LiveContent, keeps those of COMMON, RARE or EPIC rarity, and stores the list in a variable called possibleFishes, even though it holds lure models. It picks one at random into currentLure. It then computes lureId, which nothing reads, draws a weight with the float overload of Random.Range between the fish's min and max, and assigns the StartFishingReply to fishReply only to return it. GetFinishFishingReply copies FinishFishingRequest.FishingResult.SUCCESS into a local called success just to compare request.result against it. None of this is wrong, but the misleading name and the throwaway locals make the code harder to follow.

I'll rename the list to possibleLures, drop the unused lureId, return the object initializer directly, and compare against the enum value inline. I'm deliberately not touching the selection logic, the Random.Range bounds, or which lure the finish reply reads, because this is meant to be a tidy-up with no change in behavior. The same pass also inlines single-use temporaries and renames parameters in other managers, and that work is probably worth checking alongside this. A test should pin down that the start reply still comes only from COMMON, RARE or EPIC lures of the current fishery, with a weight inside the fish's range and its Hp. It should also confirm that a SUCCESS request still takes the success branch of the finish reply.